The Ghostscript wrapper has small bits of dead code and noise. The stdout and stderr callbacks build a string from the buffer and never use it. The instance creation builds a throwaway handle object. The stdin delegate uses a redundant type-qualified name. The wrapper should behave exactly as before, with the code easier to read and free of these analyzer warnings.

The two output callbacks each call buf.ToString() into a local named temp that nothing reads. They then return len. The conversion allocates a string on every Ghostscript write and serves no purpose, so I'm dropping it. The return value stays len, so Ghostscript still sees every byte as consumed. In the setup code, a fresh IntPtr is built just to pass it as the caller handle to gsapi_new_instance. That is the same value as IntPtr.Zero, so passing IntPtr.Zero directly says what is meant without changing behavior.

The stdin delegate is built from GsApi.gsdll_stdin, while the stdout one uses the bare name. Since we are probably inside the GsApi class, the qualifier is redundant. Making it match keeps it consistent. I'll leave the comment about holding the delegates in locals and keeping them alive up to gsapi_exit untouched. That lifetime handling is what matters for native callbacks. Other files get similar tidy-ups at the same time. A quick check that a conversion still produces output, and that errors are still reported, is enough to show nothing shifted.